The image editor plugin no longer builds against the current host IDE interfaces. Several calls rely on argument lists that the host no longer accepts. These include opening a desktop tab for a sprite, cutting a selection, scaling or resizing the sprite canvas after an import, and activating the default paint tool. The plugin needs to compile again and keep its behaviour. Opening sprites and bookmarks, paste-as-brush versus a plain cut, the import resize confirmation and the default tool selection should all work as they did, so the image editor stays usable in the IDE.

Right now the editor module calls `m_ide.WindowManager.OpenDesktopTab( name )` with only a name. It calls `Selection.CutSelection()` and `CutSelection( true )` with zero or one argument, `SpriteResizeHelper.ScaleCanvas`/`ResizeCanvas` with four, and `ToolBox.ActivateTool( typeof( PaintbrushTool ) )` with just the type. The host-side signatures these depend on now take more parameters. The leaner forms probably no longer resolve, so the module fails to compile. The same break shows up across the plugin in other forms. `ImageManager.Load` callbacks now receive four values, and `ShowDialog` wants a second argument. `SetDrawColour`'s named flag is now `_bThrowEvent`, and window managers are reached through `IWindowInterface`.

I'd rather supply explicit arguments at each call site than add overloads or wrappers inside the plugin. Wrappers would hide which value each caller really wants. Both sprite-opening paths pass `true` to `OpenDesktopTab`: the normal open and the bookmark restore. They should behave identically. Default tool activation passes `0` alongside `PaintbrushTool`. Both import resize paths pass `false` as the trailing flag, in this module and in the batch importer, so the two stay consistent.

The cut calls need the most care. The paste-as-brush path becomes `CutSelection( true, false )` and the plain cut becomes `CutSelection( false, true )`. The second flag therefore differs between the two branches; it is not a shared default. I still need to confirm against the selection code what that flag controls. The brush branch must still return true only when a brush was actually produced, because that result gates the switch to a white draw colour.

Mostly the compiler will pin this down, but I want behavioural checks too. Opening a sprite from the resource tree and from a bookmark should land on the expected frame, with -1 clamped to 0. Paste-as-brush should switch to white only on a successful cut, and a plain cut should leave the colour alone. The import dialog should scale or crop at the chosen anchor, including when it confirms more than once. `SelectDefaultTool` should still activate the paintbrush.